The store manager keeps its loaded store entries in a private field whose name is misspelled ("Shore" where "Store" is meant). This makes the code harder to read and harder to search, since everything else in the class talks about store items. Please rename the field so its name matches what it holds. Nothing else should change: loading, counting, index lookup and the fish, item-and-count and confirm-text lookups must behave exactly as they do today.

StoreManager holds its entries in a private List<StoreItemModel> named m_listShoreItem. LoadConfig sets it to a fresh list and passes it by ref to FileUtil.loadConfig. The field is then read by getCount, getStoreItemByIndex, getStoreItemByFish, getStoreItemByItemIDCount and getStoreConfirmByItemID. The name looks like a typo for "Store". It causes no runtime bug, but it makes the class harder to read and harder to grep. The same cleanup pass also fixes a misnamed coroutine and a redundant cast in other classes.

I'll rename the field to m_listStoreItem everywhere it appears in this class. Because the field is private, no code outside StoreManager can refer to it, so the rename stays local. I'm keeping it purely mechanical. Reassigning the list before each load, the ref handoff to loadConfig, and the first-match foreach lookups all stay as they are. So does getStoreItemByIndex throwing on an index outside 0..getCount()-1. Renaming the public accessors or restructuring the lookups would widen the change beyond its purpose.

The main risk is missing an occurrence, but that would fail to compile rather than misbehave. One check does need a deliberate look: that nothing in the project reaches the field by its string name through reflection, which the compiler would not catch. A test should load a known config and confirm that getCount, index access and the three lookups return the same entries as before the rename.